When a one-to-one common-table parameter group's DataInstance rows are inserted, they carry the parent group id and the linked instance id but no object id of their own. The writer later finds and updates these rows by object id, so each row's object id must be its object's id.

For an insert into a CommonTableOneToOne group, the code sets SystemFields.LinkedParameterGroupId to the parent context's group key and SystemFields.LinkedInstanceId to each temp object's key. Nothing sets SystemFields.ObjectId, so the rows leave it at whatever default the query gives it. The writer probably looks up and updates one-to-one rows by ObjectId. If so, it finds no row, or the wrong one. The version index on that column is unique, so rows that share a default value could also collide on insert.

The fix is to set ObjectId to the same per-object key as LinkedInstanceId, inside the same insert-only block. I would rather not teach the writer to match on LinkedInstanceId, because it already keys on ObjectId. I still need to check whether rows written earlier without the value need a repair. A test should insert an object with a one-to-one group, then update it. The row's ObjectId should match the object's id and the update should land on it.